The matrix type's element properties now use zero-based row/column names (M00 through M33) instead of the one-based M11 through M44, and the code that reads matrix entries has to follow. In TransformedGeometry, the hash code combines the matrix's entries, and it must keep doing so under the new names. The comment there promises that all sixteen entries feed the hash. Transforms that differ in any entry should still usually hash differently, or cache lookups on transformed geometry degrade.

The hash in TransformedGeometry starts from the wrapped geometry and then folds each matrix entry in through HashCodeCombiner.CombineDouble, row by row, using the one-based names M11, M12, M13, M14, then the second and third rows and on to M41 and beyond. With the matrix now indexed from zero, the upper-left three-by-three part becomes M00–M02, M10–M12 and M20–M22. Other call sites are being moved the same way. ViewFrustum builds its planes from M30–M33 with M00–M03, M10–M13 and M20–M23, and ShadowCascade computes depth from M20–M23. I keep the hash's shape and rename accessors in place rather than restructuring it, because the value only needs to be deterministic, not stable across versions.

For the first three rows I combine columns 0–2 under their new names. The M14, M24 and M34 reads and the last-row reads from M41 on keep their current names. I still need to confirm which matrix elements those properties resolve to now, and that they do not duplicate an entry already hashed. Otherwise the comment's claim that all sixteen entries contribute would not hold. A test should build two transforms that differ in exactly one entry, trying each position in turn, and check that equal transforms hash equal. Ideally it should also check that the differing ones usually do not. Equals on TransformedGeometry probably needs the same review.